When a thermostat answers a status request (GET_STATUS) or a program request (GET_PRG) very quickly, the app can still report that the heater did not respond once the command timeout runs out. During initial setup the same can happen with the wait after Wi‑Fi setup. Users see a "no response" error or an endless loading state even though the data arrived. This is most likely with a fast broker or a local test cloud. Any reply that arrives after the request is sent should cancel the pending no-response handling, however fast it comes.

Today, in both the status path and the program-loading path, the code connects if needed, subscribes to the reply topic (STATUS or PRG), publishes the request (GET_STATUS unless `init`, or GET_PRG), and only then creates a new `System.Timers.Timer` and starts it. The timer is one-shot, its length is `CommandTimeout` or `TimeAfterWifiSetup` in seconds, and its elapsed handler runs the no-response logic on the main thread.

That order is the bug. The message handler stops the timer when the serial matches, calling `timer.Stop()`. If the reply lands while we are still awaiting `PublishAsync`, or before the `timer = new ...` assignment runs, that Stop hits either the previous timer or a null or stale reference. The new timer then starts anyway and fires later, even though the answer has already been handled. The subscription comment already explains why we subscribe before publishing: so the reply is not missed. The timer has to follow the same rule and be armed before the request goes out.

The fix I want is to move the creation and start of the timer, together with its elapsed handler, ahead of the subscribe and publish calls in both places. I'm keeping the subscribe-then-publish order, and I'll add a short comment on why the timer comes first. I considered adding a flag that records "reply received" and checking it in the elapsed handler. Reordering is simpler, though, and it uses the Stop call the handler already makes. The handler elsewhere is also being extended to clear `init` and hide the loading dialog when the serial matches, so a timer that is actually stopped is what that code expects.

Edge cases. If `SubscribeAsync` or `PublishAsync` throws, the timer is already running, so the no-response path may fire after the catch block has also reacted. I should look at what that catch does to make sure the user doesn't get two messages. In the `init` case nothing is published, so the timer now simply covers the subscription too, which is harmless. In the program path there is no try/catch around the calls in this method, so a failure there propagates as before, with the timer already armed.

A test should pin down that a reply arriving immediately, as from a fake cloud that answers synchronously, leaves no no-response dialog or loading indicator once the timeout has passed. The sign-in test that waits for `StatusInfo` to be set and the loading message to clear covers the status path. The program test that opens the summary page exercises GET_PRG.